The Ethernet config tab's "Bulk apply to visible modules" checkbox has no effect. Apply and refresh only ever act on the checked modules. When the box is ticked, actions that allow bulk use should target every module in the filtered inventory list, so users can configure many modules without checking each one.

Right now GetEthernetActionTargets ignores its allowBulk argument and always returns GetSelectedEthernetModules(). That means the EthernetBulkApplyCheckBox does nothing. I'll make the method honour the box when allowBulk is true and return a copy of _ethernetInventorySnapshot, which is the filtered visible list. Otherwise it keeps returning the checked modules. Taking a ToList() copy means the apply loop doesn't iterate the live snapshot. IsChecked is nullable, so an indeterminate state counts as unticked. Callers that pass allowBulk false still act on the checked modules only. I should probably confirm that refresh passes the flag its operation needs.

The NTP test has to show the difference. It checks only module 0, ticks the bulk box, and applies a query interval of 15. It expects "NTP settings saved on 2 checked modules." and the config line printed on both module 0 and module 1. Before refreshing, it checks both modules again so the refresh still reports two synced.